The PDF writer's upload routines leak connections and resources when a transfer fails. If the HTTP upload, FTP upload or SFTP upload throws partway through, the web client is never disposed and the FTP or SFTP session is never closed. Failed uploads should always release their connection, so repeated errors don't pile up open sessions.

Today the HTTP-style upload builds a `wc` client and has a try with a bare `catch { throw; }`, but nothing disposes `wc` on either path. The FTP routine calls `oFTP.Connect()`, `UploadFile` and then `oFTP.Close(true)` in straight sequence, so any exception from connect or upload skips the close. The SFTP routine does the same: after `oSFTP.Connect()`, a failure in `UploadFile` or `ChangeMode` means `Close(true)` never runs. The fix is to put cleanup in finally blocks. I'm adding a finally that calls `wc.Dispose()` instead of restructuring the whole routine into a using statement, which keeps the existing try/catch intact. For FTP I wrap connect and upload so close always runs. For SFTP I start the try after `Connect()` and keep the `hint` assignments inside it so the diagnostic text still tracks the step that failed.

One edge case is that `Close(true)` can itself throw inside a finally and hide the original exception. That is probably acceptable, but worth checking. A test should force `UploadFile` or `ChangeMode` to throw and then assert that close or dispose was still called and the original exception still propagates.